The web service class refers to its listener through an odd namespace alias, INTERFACE.IWebListener, which is noisy and unlike the rest of the codebase. I want the listener type referenced by its plain name so the class reads cleanly and stays consistent. Behavior must not change.

WService aliases the GalvaZo.Interfaces namespace as INTERFACE. It uses that alias only to qualify IWebListener, once for the listener field and once for the constructor parameter. Nothing about the type changes, only the spelling. The alias adds a capital-letter prefix that the reader has to resolve. It fits the wider cleanup going on, which also renames a misleading parameter in AddLogEntry and drops redundant String.Format wrappers around interpolated strings in CommandBuilder. I'll replace the alias with an ordinary using directive for GalvaZo.Interfaces and refer to IWebListener directly.

The one risk is name collisions. Importing the whole namespace could make some type name ambiguous with something from the Crestron namespaces, CCI_Library, or GalvaZo.Web. If that happens the compiler will report it, so a clean build is the real check. No behavioral test is needed beyond confirming that WService still compiles and still accepts an IWebListener implementation in its constructor.